Loggers handed out by LogManager lock in whatever logger was registered when they were created. Classes that hold a static logger built at type load keep the NullLogger, so a host that calls SetLogger later sees none of their messages. Every existing logger should follow SetLogger.

Right now GetCurrentClassLogger builds a Log around the current value of the static logger field, and Log stores it in a readonly field for its whole lifetime. The doc comments even say so: SetLogger only affects Log instances created after the call. Service classes probably cache their ILog in static fields, so whichever ran before the host registered its logger keeps writing to the NullLogger for good. Re-creating those static fields on SetLogger would mean tracking every Log handed out. It is simpler to have Log hold nothing and look up LogManager.GetLogger() on every call. The cost is one static read per message, which is fine. I'll update both doc comments to match. The PowerStore LogManager and Log follow the same pattern and need the same treatment.

One edge case is SetLogger(null). The PowerStore test restores with null and relies on GetLogger never returning null. That should be confirmed in each LogManager rather than assumed. The test should use a service after it has already logged once, then register a recording ILogger and check that a later call's message lands in it. Since logging is now global, the test resets the logger in a finally block so it doesn't leak into other tests.